The pairing screen tests never cover the case where a Bluetooth search finds no hearing aids. We need a test showing that when the scan runs its full time with no aids in reach, the app opens the "not paired" page, and that tapping "Try again" returns the user to the device search page. Without it, a regression in this failure path would go unnoticed.

The existing tests in PairingScreensTests drive the running app through the pairing screens and check the happy path, for example that BLE binaural pairing stores two IDs and selects the BLE hearing system. Nothing exercises a search that comes back empty, so the timeout handling in DiscoveredDevicesPageViewModel and the navigation to BLENotPairedPage are untested. To create an empty search I can reach the simulated Bluetooth stack by casting CrossBluetoothLE.Current to BluetoothLE and using its Adapter. That needs a using for RENBEVIA.Plugin.BLE. I take the adapter's current Devices, remove each one, run the flow, and put them all back in a finally block. One app is shared by every test in the process and they run in sequence, so a test that leaves the adapter empty would break the later pairing tests. I should check that Devices gives me something I can still loop over after removing devices, since it may be a live collection.

The flow is SetupSelection, tap "Bluetooth hearing aids", tap "Continue", then wait. I delay by DiscoveredDevicesPageViewModel.ScanTime so the scan has its full window, and then use Screens.WaitFor until the top page's type name is BLENotPairedPage, which allows for slack after the timeout. Next I tap "Try again" and assert that the top page is DiscoveredDevicesPage. That checks the retry goes back to searching rather than to selection. Comparing by type name avoids referencing the page types directly.